The generated Piccolo command code in the Generated namespace still takes its error-code type from the shared logical-definitions namespace. It should use the protocol's own generated SysErrorCodes. Then the extended packetization commands report errors in the same type the rest of the Piccolo protocol uses, and the generated code stays consistent and compiles.

Today this file's static using brings in the members of ExtendedPacketizationPiccoloCommand closed over PRINOZO.Common.Parameters.LogicalDefinitions.SysErrorCodes. The code lives in PRINOZO.FCP.Protocols.Piccolo.Generated, and the error-code enums are moving into that namespace. A neighbouring interface already switches its Try commands from PRINOZO.FCP.Protocols.Piccolo.LpiErrorCodes to the Generated LpiErrorCodes. If I keep the old generic argument, the nested types and static members this file uses would be bound to a different enum than the generated commands expect. I point the static using at PRINOZO.FCP.Protocols.Piccolo.Generated.SysErrorCodes, fully qualified like the line it replaces.

I leave the using of PRINOZO.Common.Parameters.LogicalDefinitions alone because other things in the file may still need it. It still needs a look whether the unqualified name SysErrorCodes becomes ambiguous anywhere in the file. Other files that close the generic over the old type probably need the same change. A test should run an extended-packetized command against a simulated device and check that its error result comes back as the Generated enum.